When a role passes through a layered one-way brick, it is moved to layer 13. The role stays on layer 13 after it has left the brick and never returns to its original layer 11. A second pass, or walking back onto the brick, then behaves wrongly. A role should go back to its original layer once it leaves the brick's zone, every time it passes.

In SimplexChannelSripts, CollisonSimplexChannel restores a body's saved layer from `dictionary` only through the collision-exit event of `simplexChannelCollison`. A body that passes through is already on layer 13, so it probably never touches that solid box and never gets a collision exit. Its layer is never restored. I will move the restore logic into a single `System.Action<GameObject>` and register it on both the collision exit and the trigger exit of `simplexChannelTrigger`. Leaving the zone then restores the layer no matter which exit fires. The `ContainsKey` guard makes a second call harmless, because the first call removes the entry.

The existing test checks only that the role ends below x 4 and on layer 13 after a pass, so I will rename it and extend it. The test will run two passes. Each pass drops the role, holds A until the layer is 13, keeps going until x < 3.6f, releases A, and asserts that the layer is back to 11. After both passes the role holds D and should end in the 4–4.2 range again. That confirms the brick still blocks from the solid side after the restores.